The gas deferment detail grid's pager seems to report only the rows on the current page, not the total number of matching records. With more rows than one page holds, users can't see how many exist or page past the first. The pager total should reflect every stored row, and a regression test should guard this.

The existing tests in DefermentDetailTests drive the gas and oil deferment pages through shared add, edit, close, filter and delete scenarios. None of them stores more rows than one grid page, so a count that only reflects the loaded page would pass unnoticed. The comment I'm writing assumes a page size of 60, which I still need to confirm in the page's grid setup. The surest check is the RadzenDataGrid's own Count, because that drives the pager, rather than counting rendered rows.

The test seeds 61 GasDefermentDetail rows into the Gateway store under "CentralizedDatabaseSystem". That is one more than a page. Each row gets a distinct StartDate so none of them collide. Then it navigates to /Deferment/GasDefermentDetail, renders App, and waits up to 30 seconds for Count to equal 61. The seeded rows are shared state for the other tests, so I remove them by Id in a finally block. Whether the page code needs fixing, or whether this only locks in the current behaviour, still needs a look.